When a level is redrawn, the screen shows the background and obstacles but never the level's hint. On level four especially, players get no visual cue about what to do next. Each redraw should also display the level's hint, drawn in gold, so players can see it as soon as the level appears.

The redraw routine draws the background image picked by layout through GraphicsWindow.DrawImage. It then calls fillarray and drawobstacles, sets the pen to colorsight for the layout, and creates the sight ellipse, which it parks off-screen at -10,-10. Nothing in that sequence puts a hint on screen. I plan to call a showhint routine right after drawobstacles. That way the hint sits above the background and obstacles, and the sight shape is still created last and stays on top. Calling it here, inside the shared redraw path, means every level gets its hint without changes per level. The routine itself, and how it picks the hint for the current layout, still needs writing or checking. It has to cope with levels that have no hint.

The test should call Redraw(4) and then check that the pixels at 413,216 and 390,225 are Gold. That pins both the hint's position and its colour for level four. It also shows the hint isn't hidden by the obstacles drawn before it.